When a candidate asks to change answers after a timed exam section has run out, the section is concluded as time-ran-out, but a review page is still built and sent afterwards. An expired section should end cleanly with no review page shown.

In the review handler, the code checks hasSectionTimeExpired first. If time is up, it calls concludeSection with TIME_RAN_OUT_WHILE_CHANGING. Nothing stops execution after that, so the handler goes on to set the phase and build the review forms. The section is concluded, yet the candidate still gets a review of a section that is closed, and the later phase setting probably clashes with the one concludeSection just made. The fix is an early return right after concludeSection. I would rather do that than wrap the rest of the method in an else, because the guard stays short and readable. I will also reword the comment to say the expired path replaces the review page.

The test builds a timed exam with a three-second limit, begins it, and answers one item. It then sleeps past the limit and posts ChangeAnswers. It asserts the response has no ConcludeReviewSection2 link and that ModuleStatus ends at phase 5. I assume phase 5 is the phase concludeSection leaves behind, and I still need to confirm that value.